This layout control's key and editing code still refers to enum members by names that are being changed: the stretch type used by Shift+Up and Shift+Down, the line layer type, and the table data source mode that allows Tab cell navigation. The file has to use the new member names so the project builds again. Behaviour must stay exactly the same. Shift+arrow stretching, picking the insert tool for line layers, Tab moving between table cells, and reading and applying pens for line and polygon objects should all keep working as they do now.

Right now the key handler stretches selected layout elements with LayoutElementStretchType.Upper on both Shift+Up and Shift+Down. Only the sign of stepVector.y differs between the two. Insert mode switches on the work layer's type, and LayerType.Line maps to LayoutClickType.InsertPolylineObject. The Tab handler for the table text box returns early unless cookie.Table.DataSourceMode is TableDataSourceMode.HoldsData. Two later spots test for LayerType.Line. One decides hasPen together with Polygon. The other picks the branch that sets an individual pen on the work layer.

These members are probably being renamed, so that polyline layers and the top-edge stretch type are named plainly. Every reference here has to follow the rename or the file will not compile. The comment above the Tab check already says navigation runs only for tables whose mode is Enabled, so the new name makes the code match what the comment says.

I am going to swap each name directly rather than keep an old alias next to the new one. Two names for one value would keep the very confusion the rename is meant to remove. I must keep every mapping one-to-one and leave the logic alone. Shift+Down stays on the same stretch type as Shift+Up, with a negative step. Switching it to some bottom-edge value would quietly change which edge moves. Polygon, Point and every other layer type I don't touch stay as they are. Other code that deals with table data source modes and line-like layer types is being updated in parallel. I still need to check that the member chosen in each place really carries the old meaning, because the names being used across the project are not uniform. I also need to find and fix any remaining uses of the old names that a build would flag.

A test should check these behaviours. Shift+Up and Shift+Down still stretch the selected elements along y by plus and minus STEP. Entering insert mode on a polyline layer still sets InsertPolylineObject. Tab inside a table cell moves to the next cell only for the navigable data source mode and does nothing otherwise. Reading and setting individual pens works for both polygon and polyline work layers.